Several handler and event names in the file system UI no longer match what they do. The scanning dialog's stop event is called "Export", the Forward button's handler has a designer default name, and the load/closing handlers carry an unrelated form name. They should be renamed so maintainers aren't misled.

The partition scanning progress dialog exposes an event named eExportStopBtnClicked and raises it from its stop-button logic inside a try/catch. Exceptions there are logged, and the dialog still closes. The name suggests an export operation. The dialog is about scanning, though, and the subscriber in the main component is already called m_objScanningProgress_eScanningStopBtnClicked. I'll rename the event to eScanningStopBtnClicked. The delegate type PartitionScanningStopBtnClicked stays as it is, and so does the raising behaviour.

The event is declared internal, so I'll search the project for any other place that still uses the old event name. The subscription where the dialog is created has to follow the rename. While I'm at it I'll fix the other mismatched names the same way:
- toolStripButton1_Click becomes toolStripBtnForward_Click.
- The OutlookStyleUI_Load and OutlookStyleUI_FormClosing handlers become FileSystemUIComponent_*.
- f_ToolStrpMnuItm_Click becomes f_ToolStrpMnuItmClose_Click.

Each rename needs its designer wiring, direct calls and doc comments updated too. There's no behaviour change. Building the project is the main check. A test should confirm that stopping a scan still reaches the subscriber and closes the dialog.